Two doc comments in the command-result code point readers at outside planning and spec material. The `Team` comment mentions a "Phase 15" that retires the per-machine grants, and `MachineView` cites "PROTOCOL §17.3". Those references go stale and mean nothing to someone reading the source alone. The comments should describe the code on its own terms.

The `Team` parameter's summary on `CommandResult` says the team task starts a turn outside "the per-machine grants Phase 15 retires". The `MachineView` summary says the record is what "PROTOCOL §17.3" answers to `bridge:read`. Both tie the code to a roadmap phase and a numbered spec section. Once either moves or is renumbered, the comment quietly becomes wrong. The behaviour described, starting a turn outside the per-machine grants and mirroring the `bridge:read` answer, holds without the references. So I'll cut each sentence back to what the code does: "outside the per-machine grants" and "as `bridge:read` answers it".

I'm leaving the rest alone. The `CommitWords` and `SkillText` comments don't cite external documents, and only doc comments change here, with no signatures or behaviour affected. There's nothing for a test to pin down. Other files probably carry similar "Phase" or "PROTOCOL §" references and are worth a separate search, but this pass covers only these two comments.